In the UDS download dialog's segment loop, the response code from the download request sits in a variable named `dvd`. The name says nothing about what it holds, and it is easy to confuse with the `nrc` from the transfer that follows. Rename it clearly, with no change in behaviour.

For each segment, the loop calls udsClient.requestDownload(seg, false) and passes the result through udsClient.NRC. That value is stored in `dvd`. If it equals NegRespCode.PositiveResponse, the loop runs udsClient.download and keeps that outcome in `nrc`. If not, it writes the value into the row's resultColumn cell through BeginInvoke and breaks out, so no later segment is tried. The comment above already explains this. The name `dvd` doesn't say that the value is the request's response code, so a reader can easily mix up which of the two codes ends up in the cell.

I'm renaming it to `requestNrc`, which sits naturally beside the existing `nrc`. I'll leave `nrc` alone to keep the change small. The variable is local, so only its comparison and its use inside the failure-branch delegate need updating. Behaviour stays identical, and no new test is needed beyond confirming that the build still compiles.